Report_Config carries many alias members that are just extra names for the same field, such as ReportType for MyBufferRecordSize. Readers have to chase two names for one value, and it is easy to assume they are separate state. The partial class should refer to each value by one name, the backing field, with no change in how reports are grouped or laid out.

Right now the report-group loading in this file checks `this.ReportType == -1` to choose between two `Generator.GetReportGroupsAsync` calls, once for `ReportGroup.DataSetGroupType` and once for `ReportGroup.AllGroupType`. It also passes `this.ReportType` into `reportGenerator.GetReportLayoutAsync`. `ReportType` is only an expression-bodied alias, `=> MyBufferRecordSize`, and `MyBufferRecordSize` starts at -1. Across the partial class I am removing the unused or redundant aliases (`aiIsWorking`, `sloading`, `selectedTreeNode`, `reportDefinitions`, the spare snackbar names and others) and keeping the backing fields. Once `ReportType` goes, every use here has to read `MyBufferRecordSize` directly. Keeping the alias and dropping the field would leave the naming just as split.

Behaviour should stay the same because the alias returned the field unchanged. Both branches of the ternary make the same call, which looks odd. I leave that alone, since this is a rename and not a logic fix. The other partial files need the same treatment wherever a removed alias is still used (`lastValidationResult`, `mappingRows`, `UserDialogLocal`, `selectedTreeNode`), or the build breaks. A test should check that the layout request still gets -1 by default and the set value after it changes, and that group loading returns the same groups as before.